The generated wrapper methods for GetAnimatorLayerCount (Reset, OnEnter and the parameterless constructor) hand the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. That slot is only ever filled in by the native call, never read by it. The same pattern appears across the other action wrappers. The call sites should treat the exception pointer as output-only, consistent with how the invoke binding expects it. The wrappers must still build. Native exceptions must still surface as managed exceptions after each call.

Each of the three wrappers follows the same pattern. It declares an IntPtr `num` set to default(IntPtr) and calls il2cpp_runtime_invoke. For Reset and OnEnter, the method pointer comes from il2cpp_object_get_virtual_method, so a native override runs. For the constructor, NativeMethodInfoPtr__ctor_Public_Void_0 is used directly. Each wrapper passes `num` by `ref` and then hands it to Il2CppException.RaiseExceptionIfNecessary. The native side treats that slot purely as a result.

The exception parameter of il2cpp_runtime_invoke is probably being declared `out` instead of `ref`, since the value is write-only. I still need to confirm that in the binding. C# requires the argument modifier to match the parameter, so every `ref num` call site has to become `out num` or it stops compiling. I could keep `ref` on the binding and leave the callers alone. But `out` states the contract honestly, and it lets the compiler guarantee that `num` is definitely assigned before RaiseExceptionIfNecessary reads it.

One edge case matters for marshalling. With `out IntPtr`, the initial value may not be copied to native code. That is only correct if the native invoke always writes the slot, including writing null on success. I should check that assumption against the runtime. The existing default(IntPtr) initialisation becomes redundant but harmless, and I'll leave it in place. Keeping the edit to the single keyword keeps this churn trivial to review.

The same one-word edit has to reach every caller of il2cpp_runtime_invoke. ArrayRemoveAll, ArrayReverse, SetAnimatorTrigger and Vector3Interpolate follow the same shape, and there are probably many more wrappers. A project-wide search for `ref` arguments to il2cpp_runtime_invoke should catch them all, and the compiler will flag any I miss. Tests should cover three things. The whole project builds. A wrapped virtual method whose native side throws still raises a managed exception from RaiseExceptionIfNecessary. A normal call, such as constructing GetAnimatorLayerCount and calling Reset or OnEnter, raises nothing.